When saving edited company info fails, the cached company record already holds the unsaved edits, so the app shows data the server never accepted. The cached record should change only after a successful save. Otherwise the pages that show it drift from what the server has stored.

Right now `data` is just another reference to `Company_Info`. The edited name, KVK and other fields get written straight into the cached record before `SEND_SETING` is called. If that call returns false, nothing rolls them back, and whatever reads `Company_Info` later sees the failed edits as if they were saved. I want the edits to go into a fresh `SETING` and be assigned to `Company_Info` only inside the success branch. Copying the values back on failure would also work, but it is easy to get wrong and still leaves a window where the cache is dirty.

The risk is that a new `SETING` only carries the fields I set explicitly. Any identifier or field the server needs, and that the edit form does not cover, would be sent empty. So I still need to check which fields `SEND_SETING` relies on and copy them over from `Company_Info`. The edit does not touch other files.

A test should fake a failed send and check that `Company_Info` is unchanged. It should also fake a successful send and check that `Company_Info` holds the new values with the key fields intact.